The REST services in the app build their endpoint paths from string literals typed inline at each call site. Examples are "/userMessage", "/userMessage/thread", "/v2/userMessage/unread", "/beacons", "/vehicles" and "/hello", and query parameter names such as "Id" and "ScanCode" are typed the same way. The same paths are scattered across many service classes. A renamed or versioned endpoint therefore means hunting through every file, and typos can slip through unnoticed. I want all endpoint paths and parameter names defined in one shared place. Requests must keep hitting exactly the same URLs with the same parameters they use today.

In this user-message service, every method builds its URL as Environment plus a literal path, and some add a route suffix or query string. UpdateUserMessage does a PUT to "/userMessage" with "/{Id}/{Status}" appended. The thread lookup uses "/userMessage/thread/{threadId}". The tour lookup uses "/userMessage/tour" with a parameter dictionary. Sending is a POST to "/userMessage". Unread messages come from "/v2/userMessage/unread" with a tourId query and an optional activityId query. Marking messages read posts to "/userMessage/status/{Read}". Threads come from "/userMessage/threads". The other services follow the same pattern for traffic, beacons, standard messages, import, vehicles, follow, hello and activity details.

The problem is maintainability, not behaviour. Paths like "/userMessage" appear in several places. A typo compiles fine and only fails at runtime with a 404. Nothing gives an overview of which endpoints the app calls at all. I'll move the base paths into a shared Routes class of constants and the query parameter keys into a Constraints class. Each call site then names its endpoint, for example Routes.GetUserMessageByThreadId or Routes.GetUnReadUserMessages. I considered an enum or a URL-builder helper. Plain string constants are enough, though, and they keep every call site's structure as it is. The dynamic route segments and the query strings stay inline in each method, so only the fixed prefix moves.

The main risk is an endpoint changing by accident. Each constant has to equal exactly the literal it replaces. That includes the leading slash and the "/v2" prefix on the unread route, and letter case matters too, since "userMessage" is camel-cased. Some call sites use interpolation like $"{Environment}/traffic" and others use concatenation. Both must still give the same string, so the constants need a leading slash and no trailing slash. Parameter keys such as "ScanCode", "Username", "VehicleCode", "DeviceId", "OsVersion", "AppVersion", "Id", "Timestamp" and "ShipmentId" must keep their exact casing. The server probably binds them by name.

This spans every REST service, not just this file. The beacon service reads from _restConfig.Environment instead of Environment, and that base stays as it is. I'll still have to check the services beyond those listed for leftover literals. I also mustn't alter the surrounding success and null handling while editing. The differences between methods, such as response.Ok against IsSuccessful, stay exactly as they are.

A useful test checks every Routes and Constraints value against the literal it replaced. For a few services, a stubbed HTTP layer can also capture the final URL. Good cases are the unread route with and without activityId, the status update with Read, and the PUT that carries id and status in the path. Each captured URL must match today's strings byte for byte.